The web tests check what happens when a request is refused, such as dangerous form input being rejected. They do not yet check that a signed-in user without the right permission is stopped from viewing an incident card. That denial message should be covered so a regression in the permission check gets caught.

The test method at this spot opens /Default.aspx with a Browser. It posts a user name wrapped in markup and asserts that ASP.NET reports "A potentially dangerous Request.Form value was detected". That covers an input-level refusal. Nothing here yet checks that a logged-in user without rights is turned away from a protected page. I will extend the same test rather than write a new one, because it already groups refusals and already has a browser.

In the same test, I sign in as "operator" with password "operator" using the existing SignIn helper. Then I request /Main/IncidentCard.aspx?Id=1 and assert that the HTML contains "Нет разрешения на просмотр нештатных ситуаций.". This pins down the exact denial text. It also confirms that the operator account exists in the test data and lacks the incident-view permission; I still need to check the seed data for that. It is worth confirming the page shows this message instead of redirecting or throwing. Incident Id=1 probably exists, so the refusal comes from the permission and not from a missing record.